Two NTFS read paths lack regression coverage. First, a compressed file whose compression unit is split across two data runs must still decompress correctly; real volumes often fragment that way, but the test image never produces it. Second, when an index block is read, the saved update-sequence bytes must be restored at the end of every sector, including the last one. An off-by-one there silently corrupts the final entries of a directory. I want tests for both cases, built on the existing image, so a regression in either is caught.

The existing NTFS tests open "ntfs.img" and check lookups and MFT enumeration, but the compressed file "packed/text.txt" is stored contiguously. So the decompressor is never asked to assemble one compression unit from more than one extent. Nothing in the test image exercises the fixup step of an index block directly either. Both paths could break without any test failing.

For the split-unit case I don't want to craft a new image. I take the real ExtentList from the file's NTFSBigDataStreamDescriptor and rebuild it in a fresh ExtentList. The first extent becomes two mappings: one cluster at its original tag, then the remaining Length - 1 clusters at tag + 1 and VCN + 1. Every other extent is copied as is. Physically the data is unchanged, but the compression unit now crosses a run boundary. I assert that split[2].Tag is ulong.MaxValue - 1 to confirm the shape is what I expect. That is probably the marker for the sparse tail of a compressed unit, so if the image changes the test fails loudly instead of passing by accident. Then I construct an NTFSCompressedSpace over fs.Space with unit parameter 4 and read 16 clusters into a 16 KiB Segment. The bytes must equal the first 16 KiB of Lines().

For the index block I take the first $I30 block of the root ".". I read 4 clusters (4096 bytes) raw, before any fixup. The update-sequence array offset is the 16-bit value at offset 4. Its eighth saved entry belongs to the last 512-byte sector. I assert that the raw last two bytes at 4094 differ from it, so the check is meaningful, then run the NTFSIndexBlock constructor with sector size 512 over the same Segment. The constructor probably applies the fixup in place, and afterwards offset 4094 must hold the saved value. That pins the loop bound to include the final sector.

Both tests need Marshal to copy and read unmanaged Segment memory, so the file needs System.Runtime.InteropServices. No library code changes here. If either test fails, the cause still needs a look in the decompressor or the fixup code.